When a GoNoGo stage runs inside the ADHD progression, the end-level screen should show real numbers. Today it cannot report the collectibles the player got right or an inhibition score. The session summary needs those numbers too, so the player sees how the round went.

The GoNoGo task class builds its trials but does not override TaskOutput. So the progression gets nothing GoNoGo-specific for its feedback screen. GoNoGoTaskOutput.CalculateSessionScore still throws NotSupportedException, so the session summary fails as well. The accumulator already tracks TotalCorrectCollectibles and TotalCollectibleTrials. I will read its output and fill in CollectibleCorrectCount and TotalScore. TotalScore is the percent of collectible trials answered right. I take the score from collectibles only, not from all trials, because that is what the score measures. If the accumulator is missing or no collectible trial ran, the count falls back to 0 and the score is 0, which avoids a divide by zero. PolyRules gets the same treatment.

The GoNoGo session score is the plain average of TotalScore over the runs, while the PolyRules one divides the sum by the expected runs, so a run not played counts as 0. The progression test will swap the warm-up step for a three-trial GoNoGo stage. Two correct collectibles should show "Items Collected 2, Inhibition Score 66.7" on both the feedback screen and the session screen.